The kitchen that the test host builds has no waffle maker. Any flow that cooks waffles has nothing to work on: the appliance, its base and lid sprites, and the stack of cooked waffles the player taps are all missing. Separately, the item on each serving plate starts out deactivated, so it probably never shows once its plate appears. The built kitchen should contain a working waffle maker, and plate items should display, so waffle orders can be cooked and served in tests.

Today the kitchen builder wires the slabs, the WaffleSlab tappable, the plate chunks and the shakes, but no WaffleMaker. I'll create it as a tappable with its tables set up through CityScene.Tables, like the other appliances. It gets "Base" and "Lid" SpriteRenderer children for wafflemachineBase and wafflemachineOpenClose. Its waffleStack is three tappable Waffle_ children, each with IngredientDetails, stacked upward in small offsets. The maker cooks up to 3 waffles a batch, so three slots cover a full batch. The slots start inactive because no waffle exists until one is cooked; the game code presumably turns them on as waffles finish. That game behaviour still needs a check, along with whether 8 is the right table count for this appliance.

For the plates, the "Item" child is currently deactivated on top of the plate itself being deactivated. The plate's own inactive state already hides it. The extra switch is probably what keeps the item hidden after the game activates the plate, since the game likely only toggles the plate and sets the item's sprite. So I'll leave Item active. Test setup also needs to reset PBManager.saveDataCalled alongside the other launch state, so a save in one test doesn't leak into the next. A test should cook a batch, check that the right number of stack slots appear and can be tapped, and check that a served plate shows its item.